Building an unmixing description from a spectra matrix fails for input that is laid out correctly: one column per fluor, one row per filter band, and sometimes extra trailing rows such as TOTAL. The shape checks reject this layout. The per-fluor weight calculation has two further problems. It sizes its result by band count instead of fluor count, and it breaks when the slide has a band that is not in the band list. Valid spectra and slides should work without errors.

`FromSpectra` checks `spectra.Width()` against the fluor count and `spectra.Height()` against the band count. Its comment says rows are fluors. Everywhere the matrix is read, though, it is indexed as `spectra[band, fluor]`, so rows are bands and columns are fluors. The checks therefore test the wrong axes. It is unclear which dimension `Width()` and `Height()` return, so I'll use `GetLength(1)` for fluors and `GetLength(0)` for bands to make the axes explicit. The band check also requires an exact match, but real spectra can carry summary rows such as TOTAL after the bands. I'll loosen it to "at least `bands.Length` rows" and keep the column check exact. The checks still run before any inversion, and the check that bands are not fewer than fluors is unchanged.

In the weight computation, `result` is allocated and looped over `bands.Length`, but each position is looked up through `fluor_indices[i]`. Whenever the band and fluor counts differ, this either overruns `fluor_indices` or leaves positions out. Both the size and the loop should follow `fluor_indices.Length`. Separately, `band_indices` comes from `Array.FindIndex`, so it holds -1 for a slide band with no match in `bands`. That leads to `spectra[-1, ...]`. Skipping those entries matches how unmatched fluors are already handled, where they get weight 0.

Tests should cover these cases. A bands-by-fluors matrix with an extra TOTAL row is accepted, and a transposed matrix is rejected with `ArgumentException`. Computed weights have one entry per fluor position even when the band count differs. A slide with an unknown band does not throw. I should also check the callers that build spectra, and any other use of `Width()` or `Height()` in this file.